The toolbar's custom renderer leaks a GDI+ pen every time it paints a selected or hovered item. It allocates a new yellow accent pen on each paint and never releases it. Repaints happen constantly during normal use, so these unreleased handles pile up. That can slowly exhaust GDI resources in a long-running session. The drawing should look exactly the same as today, but the pen should be released once the accent line is drawn.

In both item-background paint handlers of this renderer, the code draws left and right cap images and fills a white rectangle from x 3 with width Width − 7. It then creates a pen with Color.FromArgb(255,204,0) and draws the accent line along the top edge from x 3 to Width − 3. The pen is a local that is never disposed. Its native handle only goes away when the finalizer eventually runs, and paint events can arrive far faster than that. The brush in use is the shared Brushes.White, which must not be disposed, so the pen is the only thing to fix here.

I wrap each pen in a using block around the DrawLine call. That keeps the scope tight and guarantees release even if drawing throws. A cached static pen would also work and is arguably cheaper, but the same cleanup is being done elsewhere in the project: DrawingHelpers' pens, paths and brushes, and the CreateGraphics calls in the main form. The pens and graphics there use using blocks, so I follow that pattern for consistency. The geometry, colour and coordinates stay exactly as they are, so nothing visible changes. A test can't easily observe handle counts, but rendering a selected item before and after should give identical pixels along the top row between x 3 and Width − 3.